The merge-pay button status names say the wrong thing. The state when nothing has been entered yet is called an error, although nothing is wrong. The state for "some amount entered but still short" is called ready, although the order cannot be paid yet. The state where the amounts cover the receivable is named after a key. Anyone reading the pay screen logic or its styling has to reverse-engineer what each value means.

Toast icon kinds have the same problem, with several near-synonyms for failure and for warning. The names should describe the real states, and the behaviour should stay exactly the same.

Today `SetRemainingAmount` has three outcomes. While the entered total is below the receivable, it clears `IsValidate` and sets `RemainingAmount` to `needPayAmount`. It then picks `Ready` when `totalMoney > 0` and `Error` otherwise. At or above the receivable, it sets `IsValidate` and the status `Enter`. `CheckPayType` refuses to submit unless the status is `Enter`, and initialisation of the panel starts from `Error`.

So `Error` really means "empty", `Ready` means "still inputting", and `Enter` means "complete". The doc comments have to spell this out because the names don't. I'm renaming the three members to Empty, Inputing and Complete, and updating these five uses and the two summaries to match. I'm not adding a fourth state or changing any condition. The logic, including the `> 0` threshold, the unchanged `RemainingAmount` in the complete branch, and the excess being caught later in `CheckPayType`, stays exactly as it is.

The enum definition itself changes alongside this. The risk is places the compiler won't flag. XAML triggers, styles or converters that compare the status by member name probably exist for the button's look, and they still need a look, because a stale string there would silently stop styling the button.

In the same sweep I'm collapsing the toast icon names. Fail, Failed, Failure, Fault and Clear at error call sites become Error, and Warn becomes Warning. Each call keeps its message and only the icon kind is normalised. Clear was used for an order-save failure, which was plainly the wrong icon.

A test should pin down the status transitions. An all-zero entry gives Empty. A partial amount gives Inputing with `IsValidate` false and the remainder shown. An amount equal to the receivable gives Complete with `IsValidate` true. `CheckPayType` must return false for any status other than Complete.